The progress callback that reports each object read labels its two numbers as "current, total", while the core reader actually passes total first and current second. Anyone reading or extending it is misled. The naming and comment should match the real order, without changing what subscribers receive.

RaiseReadObject is the handler subscribed to the core reader's callback. It takes db, obj and two ints, and passes those ints straight through to OnReadObject. The handler names them current, total, and its comment says they go out in that order "whatever the names in OnReadObjectEventDelegate say". But the core callback supplies total first and then current. The forwarding is purely positional, so subscribers already get total first and current second. Only the names and the comment are wrong, and they invite someone to "fix" the order and break every subscriber.

I'll rename the parameters to total, current, keep the same pass-through, and rewrite the comment to say the order is total, then current. Runtime behaviour does not change, so nothing downstream should need updating. I still need to check the parameter names on OnReadObjectEventDelegate and any subscriber code that assumed current came first. A test should raise the core callback with distinct values and assert that an OnReadObject subscriber receives the total as its first int and the current index as its second.